When a value has no units and only the overall character limit is given, the length limit is ignored and the value can be displayed at any length. That single limit should apply in this case. When both limits are given, the smaller one should still win.

GetDesiredMaxCharsWhenNoUnits decides which limit applies to a value without units. If desiredMaxChars is null, it returns desiredMaxCharsExcludingUnits, which is right. If both are set, it returns Math.Min of the two, also right. The bug is in the remaining branch. When desiredMaxChars is set and desiredMaxCharsExcludingUnits is null, it returns null, so the caller sees no limit even though one was given. The doc comment describes this null result, so it has to change along with the code.

The fix is to return desiredMaxChars in that branch. That makes the method symmetric: whichever limit is present is used. I'm not folding this into a single Math.Min path with null handling, because the early returns already read clearly. Callers that depended on getting null here probably need a look. Tests should cover four cases: both null gives null; only the overall limit gives that limit; only the excluding-units limit gives that limit; and 10 with 8 gives 8.